The trip tracking class spells out the "not available" marker as a bare -999 in dozens of places: field defaults, resets, availability checks and return values. Elsewhere the project already has a shared named constant for this marker, but this class ignores it. That makes the convention hard to search for and easy to mistype, and it could drift from the rest of the app. The class should use the shared marker everywhere it means "no reading". Trip results, saved trips and the legacy -1 DEF migration must behave exactly as they do now.

Right now every "not available" value in the trip class is a literal -999. It sets the defaults on the TripData start, end and last fields and on the private Trip* totals. It is assigned again in the Trip constructor, InitializeStartData and InitializeEndData. It is the guard in Distance, FuelUsed, IdleFuelUsed, DefUsed, the economy methods, DistanceRemaining, the start-data message check, SetStartData, CalculateDistance and the totals calculation. Many of those methods also return it. The comment on the TripData fields already calls -999 the marker "throughout this class", so the meaning is settled. Only the spelling is scattered.

The project already has App.ID.NotSet for this marker, and nothing else needs to change to use it. So this is a mechanical substitution inside this class only. I'm not changing any logic: every comparison keeps its operator and order, and every fallback stays where it is. That includes the fallback to Data.LastIdleFuelUsed and Data.LastDefUsed, to App.Vehicle.AvgFuelEcon and DefEconomy, and to App.Vehicle.DistanceRemaining. I considered a small helper like IsNotSet(value) to shorten the checks. I'm leaving it out, because it would change how every guard reads and widen the review for no behavioural gain. Using the constant directly keeps each line easy to check against the old one.

A few type details matter. TripDuration is a long, so App.ID.NotSet has to be assignable to long without a cast. Most of the fields are doubles initialised at declaration, so it also has to be usable in field initialisers. That points to an integral compile-time constant, which I should confirm before relying on it. Its value also needs a look: it has to be exactly -999. Trips already persisted to storage carry -999 in their start and end fields. The equality checks in the totals calculation and in Distance and the usage methods only recognise those values if the constant matches. If it were anything else, old trips would suddenly show huge negative distances or fuel figures.

The legacy migration is a deliberate exception. It checks Data.StartDefUsed == -1, because that value was "formerly saved as -1", and -1 is a historical on-disk value, not the current marker. So that comparison stays a literal -1, and only the values it rewrites to become the shared constant. The comments that mention -999 by number still describe the value correctly, so I'll leave them. They also give the worked examples their meaning.

Nothing outside this class needs to change for the build. Callers that compare trip results against -999 themselves still work, because the value is unchanged. Moving them to the constant would be a sensible follow-up but isn't needed here.

Tests should pin down that behaviour is unchanged. A fresh TripData should report the marker in every start, end and last numeric field. Distance, FuelUsed and DefUsed should return the marker when the start reading is missing, and on an ended trip when the end reading is missing. DistanceRemaining should return the marker for zero or missing capacity, for missing remaining fuel, and for an economy equal to the marker, and 0 for an economy of zero or below. DriveEconomy should return the marker when drive fuel is zero. A trip loaded with StartDefUsed of -1 should come back with both DEF fields set to the marker and flagged for resave. A trip saved with literal -999 values should compute the same totals as before.